The Vanish card's tuning numbers (disguise length, cooldown, stun length on the next hit, movement speed boost) are bare literals scattered through its behaviour, stun patch and speed effect. Rebalancing means hunting each one down, and the values can drift apart. Each number should be defined once per card, with gameplay unchanged.

Right now VanishMono sets `_until` to `Time.time + 2.5f` when the disguise starts and `_readyAt` to `Time.time + 5f` when it ends. VanishStunPatch calls `AddStun(1f)` on an enemy victim. VanishSpeed sets `movementSpeed_mult` to `2f`. None of these are tied to one another or to anything a card description could read, so a balance change means editing several places and hoping none get missed. The Sun and Unholy Pact cards are getting the same treatment, so Vanish should follow suit.

I'm moving the four values onto the Vanish card class as shared static values: Duration, Cooldown, StunTime and MoveSpeedMultiplier. I'm not using per-instance fields on the mono, because the Harmony patch is static and VanishSpeed is a separate ReversibleEffect with no handle on the mono. Vanish therefore has to define these with exactly the current numbers: 2.5, 5, 1 and 2. The comment that says the disguise lasts at most 2.5 seconds will go stale if Duration is retuned, so it's worth rewording. I should also check whether the card's description text repeats any of these numbers. A test should confirm the disguise still ends after 2.5 s, the cooldown is 5 s, the stun lasts 1 s, and speed doubles.